The restaurant flow test only places an order by adding two articles, the second weighed on the scale. It never changes a quantity afterwards, so the order screen's plus, minus and quantity buttons, the number keypad and the hand-typed weight go untested. When a row's quantity changes, its visible price and amount refresh, but the row's own price and amount values may keep their old figures. Extend the scenario so edited quantities are checked on screen, in the saved bill lines and on the charged tickets, and so every saved figure matches the edited quantity.

Today the scenario opens VENTA RAPIDA twice: first for the table, then for the order. In the order it types 0001 and 0002 into the code box, checks that the grid holds two rows and saves the order, all inside a scale that reports 1.5 kg. Later it checks only that the second saved line has quantity 1.5. Nothing touches the quantity controls, so a quantity edit that goes wrong between the screen and the database would pass unnoticed.

The row recalculation in the order window is where I expect the trouble. It writes the formatted price and amount into dgvcPrecioShow and dgvcImporteShow, but it leaves dgvcPrecio and dgvcImporte alone. If the saved order or the ticket reads those hidden cells, which still needs a look, a quantity edit changes what the waiter sees but probably not what gets stored. So I make the recalculation also write cIvaM1 and cImpoM1 into dgvcPrecio and dgvcImporte. I fix it there, in the one place every quantity change passes through, rather than patching each button's handler.

For the test I drive the real buttons instead of setting cell values, because setting cells would skip the code under test. I select the description cell of a row and click each button in turn, then read dgvcCantidad after every click. Row 0 takes btnMas twice, btnMenos once, then btnCantidad, so its quantity should go 2, 3, 2 and then 3. Row 1 takes btnCantidad, which for a weighed article should open the weight form instead of the number keypad. Its quantity should end at 1.25 and no longer show the scale's 1.5.

The dialogs need handlers registered with Entorno.Al. In the number keypad I type 0 into txtDisplay and press enter, and the keypad has to stay visible, since zero is not a valid quantity. Then I type 3 and press enter, and the keypad has to close. Checking Visible after each entry pins down that zero is refused. In frmCalculadoraPeso I focus txtCantidad before typing 1.250, because the form probably reacts to focus, and then press btnGuardar. The scale stays at 1.5 on purpose, so a result of 1.25 shows that the typed weight wins over the live reading. The final check that no messages appeared still guards against unexpected prompts.

After saving, the quantities in restcuentasdetalle should read 3 and 1.25 in position order, replacing the old single check of 1.5. The comment that describes the charge step changes to match. For each charged ticket I add a check on det_cantidad in ticketsdetalle, ordered by det_posicion. The first ticket belongs to the new bill, whose one line should have quantity 3. The second belongs to the order's bill and should have 3 and 1.25.

The existing check that the ticket's tic_total equals the bill's cue_grantotal stays in place. Together with the quantity checks, it ties the displayed amounts, the stored bill and the ticket to the edited quantities. That comparison is what shows whether the recalculation now carries the new amounts into the saved records.